The rage condition finds the enraged status effect by comparing against the raw number 0x20007. Like the other game-logic conditions, it should refer to this ID by a shared name, so the check is readable and stays correct if the ID table changes.

Right now the condition looks through the source's StatusEffectComponent instances for the first one whose Id equals the literal 0x20007. It counts as fulfilled only when that component exists and its CurrentDurationCount is still below Duration. Nothing in the file explains what 0x20007 means. The other conditions are moving their magic numbers to the GameLogicIDs constants, covering ammo, quantity, stances, factions and others. This file should use GameLogicIDs.StatusEffects.Enraged in the same way, plus the Gameworld namespace import. I am not redefining a local constant, because that would just split the ID table in two again.

Behaviour must not change. This holds only if Enraged really equals 0x20007, so I still need to check its value in the ID table. The null check and the strict less-than duration comparison stay as they are. A test should confirm that an enraged effect with remaining duration passes, while an expired one or a different status effect fails.